Style collections do not keep their slots straight today. Copying one collection into another brings over only the style sheet, so styles assigned directly to individual slots are lost. Resetting a collection can leave some styles behind. Freeing a style that fills a slot does not reliably empty that slot. A style's colour, text colour and bitmap should count as set only when they really carry a value, because only set values are streamed and looked up. The goal is for collections and styles to track exactly which values and slots are in use.

Today `TcxCustomStyles.Assign` only copies `StyleSheet` from the source, so any style put straight into a slot of the source is not copied. `ResetStyles` loops `I` from 0 to `Count` and calls `set_Values(I, null)`. That passes a list position where a style index is expected. If clearing a slot removes an item, the positions shift and `Count` shrinks while the loop runs, so some slots are skipped or the wrong ones are targeted. The collection needs real slot bookkeeping behind `get_Values`/`set_Values`: `FItems` holding `TcxCustomStylesItem` pairs of index and style. I also need to declare the fields this part relies on: `FItems`, `FDestroying`, the two sheet references, and `Disposed_` on the collection, plus the colour, bitmap, font and assigned-value fields on `TcxStyle`.

I'll add `GetValue` and `SetValue` keyed by style index, not list position. `SetValue` returns early when the slot already holds the value. Otherwise it deletes the old item, adds a new pair, calls `AddListener`, and reports the slot through `DoChanged`. `Delete` works by list position and calls `RemoveListener` only when no other slot still holds the same style, because one style can fill several slots. `StyleChanged` reports every slot holding the changed style. `StyleRemoved` walks backwards, since `Delete` shifts the list. It empties and reports each slot holding the freed style, then stops listening to it. `StyleRemoved` can call `RemoveListener` on a style that `Delete` has already unregistered, so whether `RemoveListener` accepts a listener that is not registered still needs a look. With these in place, `ResetStyles` can repeatedly clear the last item's `Index` until `Count` is 0. That depends on `set_Values` going through `SetValue`, which I should confirm. `Assign` becomes: reset, copy each source slot by its index, then set the sheet, so the copied slots come first.

On `TcxStyle`, `SetColor` and `SetTextColor` mark their flag in `FAssignedValues` only when the value actually changes. Assigning the colour a fresh style already has, such as clDefault, leaves it unset. That matters because `AssignedValues` decides what is streamed and what `UseStyle` honours. I could mark the flag on every assignment, but then a designer that writes the default back would make the style look customised. `BitmapChanged` sets or clears `svBitmap` according to `VerifyBitmap`, whatever path changed the bitmap. This keeps an emptied bitmap from staying marked as set.

`TcxStyles` gains `IsDefaultFont`, true when the slot's own style does not use `svFont`, and `FMaxDefaultViewParamsIndex` starting at -1. I'm also adding a small helper that gathers the style indexes a sheet's styles occupy into a holder list, each index once. Its short name is unclear, but it is private. The `cxGeometry` import is unused here and goes.

Other parts have to follow. `TcxCustomStylesItem` needs its `Item` field and an item factory. The factory singletons are renamed (`StyleInstance`, `CustomStylesInstance`) and their callers in the unit functions updated. The repository and sheet classes need their fields declared. `DoChanged` keeps its existing behaviour of reporting nothing during Dispose, so `Clear` and `Delete` during teardown stay quiet.

Tests should cover the following:
- `ResetStyles` on a collection with several non-contiguous indexes leaves `Count` at 0.
- `Assign` reproduces both the directly assigned slots and the sheet.
- With one style in two slots, clearing one slot keeps the collection listening, and changing the style reports both indexes.
- Freeing a style empties and reports every slot that held it.
- Setting the same colour on a new style leaves `svColor` clear, while a different colour sets it.
- Assigning an empty bitmap after a real one clears `svBitmap`.